Generating the NFS-e pre-visualization document fails when the taker (TomadorServico) has no IdentificacaoTomador element. This happens for consumers who have no CPF or CNPJ, which is a legitimate case. The taker is dereferenced without a check, so the preview crashes and produces no PDF. The taker's identification should be optional. When it is missing, the document should still render with the taker's name, address and contact, and the CPF/CNPJ and municipal registration fields should be left empty. Endereco stays required.

The routine that fills the Tomador row in dsNFSeDanfe reads IdentificacaoTomador from dados.elTomador. It then calls Element on the result directly to get CpfCnpj and InscricaoMunicipal. Later it calls Element on elCpfCnpj to look for Cpf or Cnpj. The existing comment says this outright: IdentificacaoTomador, CpfCnpj and Endereco must exist, and only Contato is optional. An RPS for a consumer without a document omits IdentificacaoTomador entirely. In that case elIdentificacaoTomador is null and the first dereference throws a NullReferenceException before the row is built, so the whole preview fails.

The narrowest fix is to propagate null through the chain with the null-conditional operator. That means elIdentificacaoTomador?.Element for CpfCnpj and InscricaoMunicipal, and elCpfCnpj?.Element for Cpf and Cnpj. TratarCampo already receives elements that can be null, since Complemento and the other optional address fields are passed the same way. So I expect a null element to become an empty field, but I should confirm that TratarCampo handles null for both TipoCampo.Texto and NumeroInteiro with a format. I could wrap the identification block in an if, the way Contato is handled. But the CPF/CNPJ choice is an if/else that always assigns row.CNPJ_CPF. Keeping that shape with ?. means the field is always set, either from real data or as an empty value, and the diff stays small.

For edge cases: a missing IdentificacaoTomador makes the Cpf test null, so execution falls into the else branch. There it passes a null Cnpj element to TratarCampo with the D14 mask. That is acceptable as long as TratarCampo returns an empty value rather than formatting zero. An IdentificacaoTomador that is present but has no CpfCnpj gets the same treatment. An identification that has only InscricaoMunicipal still fills that field. Endereco is still dereferenced without a check, and I am not changing that here. I will update the comment so it says only Endereco is required and that IdentificacaoTomador and Contato are optional. Elsewhere in this file, other code might read the taker's identification in a similar way. That still needs a look, but this task is about the preview path.

Nothing outside this method has to change for the fix. The existing pre-visualization test needs a second scenario, though.

The test should reuse the same lot XML with the whole IdentificacaoTomador fragment removed, and call NFSeVisualizarPreNota again. It should assert that the rendered text still contains "RazaoSocial: TOMADOR TESTE". That pins down that the preview completes and still shows the taker's other data. To do this cleanly I will pull the XML into a local variable so both calls share it, and keep the original assertions for the identified taker unchanged.